Every scene builder (records, shop, game, start menu) repeats the same eight lines to create the save controller and its linked transitions object. Any fix to that wiring has to be made four times, and a scene can easily drift out of step. The setup should live in one shared place.

Today EsceaRecords creates a "controladorGuardado" object with a ControladorGuardado. It seeds recordList with three zeros and gives it an empty logros list. It then makes a "transicions" object with a Transicions and an Animator and links the two in both directions. EsceaTenda and EsceaXogo have the same block verbatim. EsceaInicioVolta has it too, spread around its extra menu fields. I'm pulling this into a single helper in Construtor that returns the guardado with guardado.transicions already wired. In the records scene the result only goes to records.controladorGuardado, so the whole block becomes one call.

EsceaXogo and EsceaInicioVolta still need the Transicions instance. EsceaXogo and EsceaInicioVolta read it back from guardado.transicions into a local. The menu scene keeps setting its controis, botonSon and menuInicio fields afterwards, and that still works on the same instance.

A test should check three things per scene: exactly one controladorGuardado and one transicions object exist, the two references point at each other, and recordList starts as three zeros.